The time-tracking activity search view model is hard to read and easy to break. Its backing fields carry names that do not match the properties they serve ("str…" strings, "selectedNonActivities" behind the non-ESM properties). The messaging key that hands selected activities back to the timesheet is a bare "AddTask" literal that subscribers must match exactly. The selection callbacks contain `await Task.CompletedTask` lines that do nothing. The non-ESM search loop calls categories "types". I want clearer names and shared message keys, with no change in behaviour.

Today the view model keeps three string fields, `strActivityCategories`, `strActivityTypes` and `strNonActivities`, behind the public properties `SelectedActivityCategoriesNames`, `SelectedActivityTypesNames` and `SelectedNonEsmActivitiesNames`. The lookup array behind the non-study filter is `selectedNonActivities`. None of these names say what the field holds. "NonActivities" reads as "things that are not activities" when it really means the timesheet categories chosen for non-ESM work. I am renaming the fields to match their properties: `selectedActivityCategoriesNames`, `selectedActivityTypesNames`, `selectedNonEsmActivitiesNames` and `selectedNonEsmActivities`. Every getter and setter, the `PreSelectedLookUpItems` call, the reset-and-assign in `OnNonEsmActivitiesSelected`, and the filter in the search have to move together. Missing one would not compile, so the compiler covers completeness.

The hand-off of selected activities uses `MessagingCenter.Send` with the literal "AddTask". The comment above it warns that subscribers must use the exact sender type, argument type and key. A string repeated at both ends drifts silently: a typo means the timesheet just never receives the list. I am moving the key to a shared constant, `Constants.AddActivityTask`, the way the related classes move their keys (`ActivitySaved`, `TimeSheetEffortChanged` and the others). Renaming the string at each site would not solve the drift. The subscriber side still needs a look. If it still registers with its own literal, its value has to equal the constant's, or better, it should reference the constant too. The comment still names "AddTask". I should check that the constant's value really is that, or reword the comment so it points at the constant.

In the three selection callbacks, each `Device.BeginInvokeOnMainThread` lambda ends with `await Task.CompletedTask`, and the outer body repeats it after queuing. These awaits complete synchronously and only seem to exist to quiet the "async method lacks await" warning. Deleting them does not change what runs: the names are still joined with ";" on the main thread, and exceptions are still caught and logged through `Logger.AddRecordToLog`. One catch: the lambdas stay `async () =>` with no await left in them, so that warning comes back. I should also check whether the enclosing methods still await anything, and then decide whether to drop `async` there.

In the non-ESM branch of the search, `GetTimeTrackingCategories(null)` is stored as `results`, filtered into `selectedTypes`, and iterated as `type`. What comes back is a list of `TimeTrackingCategory`, and the loop turns each category into one `TimeSheetActivity`. The names `categories`, `selectedCategories` and `category` make the mapping readable. The field assignments and `IsEsmActivity = false` keep the same values.

Edge cases keep their current behaviour. A null popup result still resets `selectedNonEsmActivities` to an empty array, which drops any earlier filter. An empty or null selection still means "all categories", because the filter only applies when the array is non-null and `Any()` is true. The popup and the search still both call `GetTimeTrackingCategories(null)`, so what is offered is what is searched.

Since behaviour should not move, the useful tests pin down the visible contract. Choosing non-ESM categories should fill `SelectedNonEsmActivitiesNames` with ";"-joined names and limit search results to the matching codes. A null selection should clear the filter and return every category. A subscriber registered on `Constants.AddActivityTask` should receive the selected `TimeSheetActivity` list when tasks are added.